When DeviceConnectRecorder.Create is called a second time in the same process, the instance it replaces can later be finalized and save its older document over the file, which loses newer data. A save that throws inside the finalizer can also bring the process down. Each replacement should leave the file to the new instance only, and finalization should never crash the process.

Create assigns a new DeviceConnectRecorder to the static instance field, and the old object simply becomes unreachable. Its finalizer calls Save, so at some unpredictable later point the stale in-memory document is written over a file the new recorder has already loaded and changed. The finalizer also calls Save with no guard. An exception thrown on the finalizer thread would end the process, and no caller could ever catch it there. I want to keep the finalizer, because it is how unsaved changes still reach the file.

So before replacing instance in Create, I suppress finalization of the current instance when one exists, and I wrap the finalizer's Save in a try with an empty catch. I document that the error is dropped. ConnectDuplicateReport and XMLData have the same pattern and need the same fix. Once all three are fixed, the test helper that kept replaced recorders referenced can go. A test should save, force a collection and wait for pending finalizers, then check that the file is unchanged.